The test for picking a channel from the hall builds its own realm-info reply with two hand-written channels. Any test that opens the channel list has to repeat this setup. The fake test server should give a sensible default channel list on its own, with channel 101 named "Song 1", so this test and others can use it without stubbing the reply.

Right now ChannelListedByTheServerIsPickedAndEntered queues a COSGetRealmInfoResp through TestGame.Server.AddToAnswers. The reply holds two Song channels: 101 "Song 1" with 3 of 60, and 102 "Song 2" with 58 of 60. The test waits until the second row is active and reads "Song 2". It then checks that row 0 reads "Song 1" and that row 1's StateLabel reads "zoneStateFull". Once the test server answers realm-info requests with a default channel list, this stub is redundant. It may also clash with the default, because two queued or competing answers would make it unclear which list the panel shows. So I drop the stub and wait on the first row instead: row 0 must be active with NameLabel "Song 1". That confirms the list came from the server before anything is clicked.

The "zoneStateFull" check relied on the hand-built 58/60 channel. I probably shouldn't assume the default list has a nearly full channel, so that assertion goes. Whether the full-state label mapping is still covered somewhere else needs a look. The rest of the test stays as it is: clicking row 0 must leave Rooms.ChannelId at 101 and close the ChangeChannelPanel. What the test now pins down is that the default server list reaches the panel and that picking its first entry enters channel 101. That only holds if the default list really puts channel 101, "Song 1", first.